The budget-year workflow test adds the TorviVan project to the shared composition list by hand, with its own contains-then-add check. It should set up TorviVan composition the same way as the other tests in this class, so setup stays consistent.

Before starting the flow with WorkflowHelper.HandleStartFlow, the test checks whether CompositionHelper.AdditionalProjects already contains "TorviVan.dll" and adds it if not. That only touches a shared static list. It probably does not trigger any recomposition, and it never removes the entry afterwards. Whether the workflow actually picks up the TorviVan parts then depends on what ran earlier, and later tests inherit the entry. Copying this check into each test also duplicates setup that belongs in one place.

I will call ComposeWithTorviVan in its place, at the same point: after HttpContext.Current is cleared and before HandleStartFlow. The database mock setup and the assertions on db.Rows(table) stay unchanged. I still need to confirm what that helper does about recomposing and cleanup, and that it keeps the same guard so the DLL cannot be added twice. The test should still show that starting workflow 9 for category 2 writes the expected single row, whether it runs alone or after other tests.